The print code for the header/footer text and logo, and the wizard's page printing, use throwaway local names: `chrar` for the character index in the rich-text print loops, and `rrr` and `rrrr` for rectangles. These names say nothing about what they hold, so the pagination loop and the page-bounds handling are hard to read and easy to misread during maintenance. Give these locals names that describe their role. Printing behaviour must stay exactly the same. This is only to make the code clearer for the next person who touches it.

In both the header and footer branches, the rich-text block prints in a do/while loop. The loop starts an index at zero. It calls `richTextBox.Print` once with the measuring overload that returns `rtbSize` through an out parameter. It calls `Print` again and assigns the return value back to the index, offsets `margin` down by the measured height, and repeats while the index is below `richTextBox.TextLength`. The index is the position of the next character still to print, so `nextChar` describes it. `chrar` reads like a typo and hides that the loop moves through the text.

In the wizard's page handler, `rrr` holds what `PrintLogoWithText` returns. That value is passed as the margin-bounds argument when building `curE` and `eNew`, so `contentBounds` fits it. `rrrr` is just a copy of `eNew.MarginBounds` used as the layout rectangle for `DrawString`, so `marginBounds` is the plain name for it. I am renaming only and leaving the logic, the double `Print` call and the offsets as they are. The double call looks redundant, but it is a separate question and would change behaviour.

Every use is inside one method scope, and each branch declares its own index. I still need to check that `nextChar`, `contentBounds` and `marginBounds` do not clash with or shadow existing fields or locals. Otherwise C# would either refuse to compile or quietly change what a name refers to. No new test is needed. Existing print-preview output for header, footer and recommendation pages should stay identical, and a pass through preview with long multi-page rich text is a sensible check.